The Billing controller's Save and Update actions answer any HTTP verb and accept submissions without checking the form's anti-forgery token. Its database context is also never released after a request. Record changes should only come from properly posted forms, and the context should be cleaned up, matching the other form controllers.

Today Save(Billing b) and Update(Billing b) have no verb or token attributes, so a plain GET with query-string values can bind a Billing and write it. I'm marking both with HttpPost and ValidateAntiForgeryToken, as I'm doing in every other form controller. Attributes are simpler than checking the verb inside each action. The catch is that the Billing create and edit views must post their forms and include Html.AntiForgeryToken(). I still need to check those views, and any link or script that hits these actions by GET, or saves will start failing.

The controller keeps a db context field, probably a MediFormEntities instance like its siblings, and never disposes it. Overriding Dispose(bool) to dispose db when disposing, then calling base, fixes that. Tests should confirm that a GET to Save or Update no longer reaches the action, that a POST without a token is rejected, and that a valid POST still redirects to Edit with patient_id.